When the server keeps answering with a busy error, an upload is retried every 10 seconds with no end. Pressing cancel does not stop this, so the converter cannot be cancelled out of the loop. Cancelling should end the retry loop at once.

At present the retry loop breaks only when the lowercased result text is missing either "error" or "the server cannot service this request right now". An empty result also breaks it. While both phrases keep appearing, the loop waits 10 seconds, updates the attempt count in the status bar and uploads again. It never checks cancel_process. A server that stays busy therefore keeps the worker here, and a user's cancel has no effect on this inner loop.

The fix is to check cancel_process first in the same break condition, so the loop ends when cancel is set even if the result still reports the busy error. I keep the check in this existing condition, at the point where each attempt's result is judged, rather than adding a second exit elsewhere. That way cancel is honoured once the current attempt returns and before the next pause. Any cancel that lands during the 10 second wait is seen only after the following attempt, which is probably acceptable. I also update the comment to mention cancel. A test should stub a result that always holds both phrases, set cancel_process, and check that the loop exits. With cancel left unset, the loop should still retry.